Some callers use the layered viewport through the names onSpringOver, isSpringOver, isDragging and enableting, but the viewport has no members by those names, so that code does not build. The viewport should answer to those names while its own names keep working.

The viewport keeps its spring-over listener in SpringOver. It fires that listener when m_TargetPos and m_CurPos are within 1f of each other. It reports rest through m_bIsIdle, and m_bIsSlidingAuto decides whether drags slide it. The callers want the same state under other names. I don't want to rename the existing members, because code that uses SpringOver or m_bIsIdle would break. So I'll add thin properties that forward to them, the same way the neighbouring components are getting their aliases. The name enableting is unclear, but callers use it, so I keep it as is.

isDragging needs care at the boundary. It has to be the exact complement of the spring-over test, so it uses > 1f. At a distance of exactly 1 the layers count as settled, just as SpringOver sees them. Assigning onSpringOver replaces the listener rather than adding to it. A test should check four things: onSpringOver reads and writes SpringOver, isSpringOver matches m_bIsIdle, enableting round-trips m_bIsSlidingAuto, and isDragging is false at a distance of 1 and true just above it.